In CreatePivotTable, the locals holding the first cell and the last column of the data range have meaningless names, s1 and s2, so the range-building code is hard to follow. They should say what they hold, matching similar renames elsewhere in the codebase. Behaviour must not change.

CreatePivotTable computes s1 with Util.GetCellCharacterName(this.Row, this.Col), which is the top-left cell. It computes s2 with Util.GetColumnCharacterName(this.Col + this.sheet.Columns.Count() - 1), which is only a column letter, not a cell. It then joins them with a colon into dataRange. The names hide that asymmetry: a reader could take s2 for a cell reference. I'm renaming them firstCell and lastColumn so the range reads as first cell through last column. This is in step with the other generic locals I'm renaming across the project, such as TResult, returnType2, field0 and f.

This is a pure rename. Both values are used only within this method, so that should be the only place to touch, though a quick search costs nothing. The expressions and the concatenation stay the same, so the generated VBA string is identical. A test that compares CreatePivotTable output before and after for a sample sheet would pin that down.